The combo and organization-project methods in the CDLocal data class still throw NotImplementedException, so any screen that maintains combo lists (the combos themselves and their per-language items) or assigns projects to an organization fails as soon as it is used. These methods should read and write the real tables: create, edit and list combos; add, edit, delete and look up combo items by combo, language and parameter code; and assign, clear and list an organization's projects. Until then, dropdown content and project assignments cannot be managed at all.

Right now every method in this part of CDLocal, from DeleteParametro through ListarProyectosAsignados, just throws NotImplementedException. The signatures are already fixed: the mutating ones return Integer and the list ones return DataTable. So the callers are probably wired up and only the data layer is missing. The neighbouring data classes for projects and reports are being filled in the same way, through the shared Ejecutar and Tabla helpers with PostgreSQL-style positional parameters ($1, $2, …). I want this class to follow exactly that pattern, with no ad-hoc connection or command code.

Each method maps onto a single statement. A combo item is identified by IdCombo, IdIdioma and IdParam together. Delete, edit and the single-item lookup ListaItemsxId therefore all filter on those three columns. EditParametro changes only Descripcion and Estado, never the key. ListaItemsxIdCombo returns every item of a combo across all languages, ordered by IdIdioma then IdParam, so the list screen is stable. Combos are listed by Descripcion, and EditCombo updates Descripcion and Estado by IdCombo. NewCombo supplies only the description and lets the database assign the id, with RETURNING IdCombo so the caller gets the new key back. The test setup in the report tests leans on that: it takes Ejecutar's result from the same kind of insert as the combo id. NewParametro and AsignarProyecto insert positionally with no column list, so they depend on the column order of ComboItem (IdCombo, IdIdioma, IdParam, Descripcion, Estado) and OrganizacionProyecto (organization, then project). That order still needs checking against the schema.

For the organization's projects, I am deliberately not writing a diff-based sync. QuitarProyectos deletes every OrganizacionProyecto row for the organization, and AsignarProyecto inserts one pair. The caller probably clears and then reassigns the checked projects, which keeps each method trivial. ListarProyectosAsignados returns the raw rows filtered by CodigoOrganizacion. Which one joins to Proyecto for names is left to the business layer.

A few edge cases. Inserting an item whose (combo, language, param) key already exists should fail at the database, not be silently upserted. Deleting or editing a key that doesn't exist should just affect nothing. What Ejecutar returns in that case needs a look in the helper. Because parameters go through $n placeholders, descriptions containing quotes pass through unchanged. I also need to check whether anything else still depends on these methods throwing, for example placeholder tests expecting the exception.

A test should round-trip through the business layer. It should create a combo and get back a usable id, then add items in two languages and confirm that ListaItemsxIdCombo returns them in language-then-param order. It should edit one item and read it back with ListaItemsxId, then delete it and confirm it is gone. It should confirm that EditCombo and ListaCombosxID agree. For projects, it should assign two projects, list them, clear them and confirm the list is empty.